The test helper that drives Unit > List... always accepts the List dialog with whatever its "Load Unit Configuration" checkbox happens to show. Tests cannot choose whether the picked unit's configuration gets loaded. The helper that connects the form to a unit is also private to its class. The new meter-point tests need both controlled and available.

Today the List helper opens the List window through ListMenuItem_Click, waits for discovery, lets the pick callback choose a row, then sets UnitsDataGrid.CurrentRowIndex and calls btnOk_Click. It never touches CheckBoxLoadConfig, so the result depends on the dialog's default state. I want to add an optional loadConfig parameter and set CheckBoxLoadConfig.Checked to it just before btnOk_Click. The default is true, which probably keeps existing callers working the way they do now, though I should check the dialog's default to be sure. This is simpler than adding a second helper, and it stays out of the cancel path: when pick returns -1, the helper returns before the checkbox is touched.

Connect is currently private and static. The new MeterPointsTests call UnitConnectionTests.Connect(form, "127.0.0.2") to get a form with meter nodes, so it becomes internal. A test should confirm that List with loadConfig false leaves the form's unit configuration as it was before the pick, while the default still loads it.